The level popup on the map shows stale stars for local slots 4 to 6, keeping whatever the previously shown level had. It should show each selected level's stars for those slots too. Map scene tests also need a way to configure the camera's components when building the scene.

The scene test base's Camera helper builds a "Main Camera" object tagged MainCamera. It prepends NavegarEsena to the requested components and sets only its esena field. The map tests need more than that. ScriptMapa, which sits on the camera, must get its popUpLevel and its flag and star Image arrays before the first step, or Start will probably hit nulls. So I'm adding an overload that takes the component array plus an optional Action<GameObject>, run right after esena is set. The existing params overload forwards with null, so current callers keep working. I'm not inlining a second Build call in MapTests, because that would duplicate the NavegarEsena wiring.

On the gameplay side, PopUpLevel reads stars only for slots 1 to 3. For slots 4 to 6 I'm adding a read after the main switch, guarded to pSeleccion from 1 to 20. The tests should pin the map's flags, stars and counters for slots 2 and 5, and the first-visit story flow.